The manifest model carries data the launcher no longer uses, such as a display name on each group and a modules list. It should describe only what the launcher reads, so the manifest format and the loading code stay small and easy to follow.

Today the manifest loader fetches the body, deserializes it case-insensitively, and throws InvalidDataException("the manifest was empty") when deserialization yields null. It then patches nulls: Groups and Modules become empty lists, null entries are stripped from Groups, and each group's Files list is filled in. The Group class declares Id, Name and Files. I want to drop Name from Group and stop normalising Modules. That leaves the Groups and Files defaults, because callers count and walk those without checking. Modules probably goes away or loses its readers. Its declaration and any code that still touches Modules or Group.Name need a look, so nothing dereferences a list that is no longer defaulted.

I am also taking out the RemoveAll that strips null groups. That has a cost I have to face rather than wave away. A manifest whose groups array holds a JSON null now makes the foreach that sets g.Files throw a NullReferenceException while loading. Tests should pin this down. A null groups array still loads as an empty list, and a group with null files still gets an empty list. A null entry inside groups would then fail the load, so that behaviour should be decided on purpose rather than discovered later.